Some local names in the fishing code mislead the reader. In the drop-group dump, each buffer entry is called `caught`, and the prefab GUID found for a group name is called `dock`. Neither name says what the value holds. The names should describe the data so the code is easier to read and maintain, with behaviour left unchanged.

In ServantFish, the loop over `ReadAll<ItemDataDropGroupBuffer>()` names each item `caught`, but it is just an entry of the drop group's buffer. Nothing has been caught at that point; we only format its prefab name, quantity and weight for logging. In `GroupOf`, the out value from `Core.TryFindPrefab` is named `dock` even though it is the prefab GUID that is then looked up in `_PrefabGuidToEntityMap`. I will rename them to `element` and `prefab`. These are purely local renames, so the formatted log strings, the lookup chain and the early null return stay exactly as they are.

This is part of a wider readability pass across the fishing files, where magic numbers and misleading locals are being given meaningful names. Here I only rename locals and add no constants. No test should change. What matters is that the shown-entries output and `GroupOf` results are byte-for-byte the same, which a build and a quick run of the drop-group dump would confirm.